The two loops that read USB device instances' "Device Parameters" registry key name that key `pp`, which says nothing to a reader. Give it a descriptive name in both places so the port-enumeration code is easier to follow and review. The loops should behave exactly as they do now: same ports found, same filtering, same de-duplication.

Two loops in this namespace walk each USB device key's instance subkeys and open `instance + @"\Device Parameters"` under `deviceKey`. They hold that key in a variable named `pp` and read its "PortName" value as a string. The first loop sorts matching present ports into `known` or `rest` depending on `isPad`, and lists a port reached through several instance keys only once. The second adds a port to `result` only when the name is non-null, present, and not already there. The name `pp` is unclear, and it sits next to well-named neighbours like `deviceKey` and `usb`, so the code reads worse than it should.

I'll rename it to `parameters` in both loops, to match the subkey it opens. This is purely cosmetic. The null check, the `as string` cast, the `present.Contains` filter and the `using` disposal stay as they are. I'll also keep the two loops separate instead of merging their shared structure, since that would go beyond a rename. The variable is local to each `using` block, so nothing else needs changing. No new test is needed beyond confirming the file still compiles and any existing enumeration tests still pass.